The main menu's car screens have three bugs. When a player already owns a car and its colour is shown, the colour selection frame lands on the wrong swatch instead of the car's saved colour. When a car's stars are converted upward, every step gains stats at the bonus tier of the starting star, so cars are mis-scaled. Purchase and diamond-spending achievements are only recorded when the achievement box isn't already open, so some spending is never counted. All three should behave correctly every time.

In the colour display path, when dyCar is non-null the code puts cselectframe over the element keyed by index.ToString(). It then recolours the model with dyCar.color. So the frame and the model can disagree. The frame should follow the same value the model uses, dyCar.color. The else branch, for a car not yet owned, I leave alone.

The star conversion picks the star tier (0 through 3) once, from the starting dci.star: below 4, below 7, below 9, otherwise 3. It then loops while i < 9, incrementing dci.star and adding speed, hp and mana from data[index][…][star]. Because the tier never changes inside the loop, a car starting at star 2 gets tier-0 bonuses even for steps that reach 7 and above. I'll move the tier selection inside the loop, after dci.star++, so each step uses the tier of the star it just reached. The thresholds stay as they are. One edge case: because the increment happens first, the last step computes tier from star 9 and gets tier 3. I need to check that matches the intended table. A test should convert a low-star car and compare the totals against per-step sums from data.

For the achievements, UpdateAchievementState(29/30) after a purchase and (35) after a diamond spend sit inside the !AchievementBox.isShow guard. If the box is already up, the spending is never recorded. Only OpenAchievementBox should be guarded, so the state updates move out of the guard and the popup stays conditional. A test should buy with the box already open and confirm progress still advances without a second box opening. The map screen's language changes are separate work.